A replay of a run where the player steers fully right plays back wrongly: the stored full-right steering does not come back as full right. Replays should also rebuild the world they were recorded in, so playback matches the run the player saw.

WriteFixedPoint multiplies the value by 32768 and casts straight to short. For steering of exactly 1 that gives 32768, one past short.MaxValue. An out-of-range float-to-short cast does not keep the value; it probably wraps to the negative end, so full right likely reads back as full left. The doc comment already admits that values at or beyond ±1 do not fit. I could change the scale to 32767, but that would change how every replay is encoded and would mean changing ReadFixedPoint too. Clamping to short.MinValue and short.MaxValue keeps the format. The cost is that 1 reads back as 1 - 1/32768, which is negligible. -1 maps to -32768 and still fits exactly. Anything past ±1 now saturates instead of being corrupted.

The steering fix only helps if the replay also runs in the same world. So in GameManager, the world build moves ahead of BrakesReplayManager.StartRun, because StartRun clears the replay, challenge or revive the seed comes from. I also need to look at whether anything else depends on that order. The test records a run held at full right through StartGameIntro and checks that the recorded seed equals WorldBuilder.rngSeed. It then round-trips the replay through memory, replays it, and asserts the same section sequence and a steering value of 1 to three decimals.